The CMYK conversion transform breaks on some ordinary content. A content stream that selects the Pattern color space by name fails, because the name is treated as a resource to look up rather than as a built-in family. Inline images, once converted, keep their original filter entry even though their data is now written unfiltered, so readers decode garbage. Images whose bits per component are not among the depths already handled come out empty or wrong instead of converted. All three cases should convert correctly so that files using them still render properly after the transform.

Three separate faults show up in the same transform, and I want to fix them together because each leaves a valid input broken after conversion. In the color space operator handling, only /DeviceRGB, /DeviceCMYK and /DeviceGray are built straight from the name. Every other name goes to the container's ColorSpace resources. /Pattern is a color space family name, like the device names, so a plain "/Pattern cs" is not something a page usually defines in its resources. The lookup probably finds nothing, and the operator cannot be handled. The simplest fix is to add /Pattern to the same condition and hand the name to PdfColorSpace.CreateFromCosColorSpace. I still need to confirm that this factory accepts a bare /Pattern name and returns a usable pattern space, not an error.

The inline image path converts the image with ConvertImageStreamToCmyk. It then writes the decoded bytes of the result into beginImageDataOperator.ImageData, taking DecodedStream as a PdfBlockStream and calling ToArray. It already updates the ColorSpace entry, with a comment explaining why. The Filter entry is left alone, though. If the original inline image was compressed, a reader will try to run that filter over raw CMYK bytes. Since the bytes written are always unfiltered, I clear PdfNames.Filter by setting it to null. I expect a null assignment on the dictionary to remove the key, but that needs a look. Inline images also allow abbreviated keys such as /F, so I should check whether this dictionary normalizes them. Otherwise an abbreviated filter entry would survive.

The third fault is in the pixel loop of the image conversion. The existing branches handle specific bit depths and write four CMYK bytes per pixel into blockStream. Any other BitsPerComponent falls through, so the output ends up short or empty while the stream rewinds and is treated as complete. I add a final else branch for packed samples. It reads one row at a time, sized (Width × count × bpc + 7) / 8 so that each row starts on a byte boundary, as the image format requires. It then pulls bpc bits per component, most significant bit first, with a running bit position. Each value is normalized by (1 << bpc) − 1. If a read returns fewer bytes than a full row, the loop stops rather than converting stale buffer contents.

I could copy the per-pixel conversion from the existing branches, but a third copy would be one more place to get the device-type cases wrong. Instead I put the step that turns normalized components into four CMYK bytes in a small helper. It runs ConvertToDeviceColor into the shared colors buffer, then applies RgbToCmyk for RGB, copies the four values for CMYK, and maps gray to zero C, M and Y with K = 1 − gray. It rounds each value to a byte with +0.5. For now only the new branch calls it. Moving the older branches onto it can wait, so that their output is not disturbed in this change.

The edge cases I care about are 1-bit images, and widths where a row ends mid-byte, since the padding must be skipped at each row start. Indexed images with small depths matter most, because their index values are not scaled to 0–1 the way device components are. Dividing by maxValue would be wrong for an index, so I need to check how ConvertToDeviceColor expects Indexed input before relying on this path for palettes.

Tests should cover several cases. A content stream using "/Pattern cs" should convert without a resource lookup. A Flate-compressed inline image should come out with a CMYK color space and no filter entry. A 1-bit gray image of odd width should become CMYK bytes with the expected K values. A 4-bit RGB image should match its 8-bit equivalent after rounding.